The free edition shows the offer wall and interstitials, but no banner ad. A banner should appear while the player browses the level selection screen and go away once a level starts. The full edition and the premium upgrade should still show no ads at all, banner included. This adds a steady ad placement to the free edition without disturbing gameplay.

Today the Services setup builds the AdProvider object with the AdMob free implementation and Supersonic, with offer wall and interstitials turned on. It then adds the Offerwall and Leaderboards objects. MainMenuServices adds the offer wall notice setter and ShowFullScreenAdAtStart. Nothing ever asks the AdMob implementation for a banner, so isBannerShown stays false everywhere.

I want to split the job in two. One persistent enabler goes on the services root, next to the Supersonic settings. It decides whether banners are allowed at all, which is probably where the free or full edition and the premium upgrade checks belong. A small AdBanner component goes on the "LevelSelection/Content" object under the GUI, so the banner follows that panel's visibility. It shows when the screen opens and hides when a level starts. Tying it to the panel seems better than having the ad provider track screens itself.

The gui.Find path has to match the real hierarchy, or the scene build fails. Both doc comments need updating. The tests should check three things: the banner shows on level selection after a short wait in the free edition, it hides once the first level starts, and it never shows with isFreeVersionWithPremiumUpgrade. The existing test names should say "ads" rather than "fullscreen ads".